Users flagged as needing a password change, such as the seeded cashier account with its default password, can sign in today and go straight to the main window, and the flag is ignored. At first login such users should be made to choose a new password before anything else opens. If they decline, the login must not go through.

Today, after `LoginService` reports success, `LoginWindow` fills `Session` with the company, branch and role names. It then settles the licence status, applies the kiosk-based payment filtering for the branch and opens the main window. `o.User.MustChangePassword` is available at that point, but nothing reads it. I want the check in the window, not inside `LoginService`. That keeps the service a plain credential check, so tests can drive it directly. I'll place the prompt after `Session.CurrentLicense` is set and before the kiosk step and the main window. The prompt is a small modal dialog owned by the login window. It asks for the new password twice and saves it through `UserService.SetPassword`, which also clears the flag. If the dialog does not return true, I call `Session.Clear()`, show "Parola değiştirilmeden giriş yapılamaz." and return, so no half-filled session is left behind.

The dialog has to handle several cases. It rejects an empty password and a mismatch between the two entries. Any exception from `SetPassword` is shown inline, the repeat box is cleared and focus goes back to the first box. The class summary comment should also mention the new step. For the test, I'll give the seeded `kasiyer1` access to a fresh company's branches and check that login with "User123!" succeeds with the flag set. Then `SetPassword` with an empty string should throw `ArgumentException`. After setting a new password, the old one should give `InvalidCredentials`, and the new one should succeed with the flag cleared.